During a run, the heart display does not reflect how many lives the boat actually has left. Whenever the UI refreshes, including on enable and right after the player picks up an item, the hearts are reset to full, so taking damage and then collecting a prop makes it look like lives were restored. The double-coin popup can also appear at a leftover scale, and the xiaobai sprite can appear somewhere other than over the boat before it flies down. The hearts should show real remaining lives, and both effects should start from a consistent position and scale.

Right now `Flush` sets `maxLife` from the selected role's level and then copies it straight into `curLife` before calling `UpdateHearts`. Because `Flush` runs in `OnEnable` and again after `ItemManager.instance.AddItem` in the item pickup coroutine, every refresh wipes out any damage and redraws full hearts. The boat already tracks its remaining lives in `RowingControl.instance.healthy.HealthyValue`, so `curLife` should come from there while `maxLife` keeps coming from the role level. I would rather read the source of truth on each refresh than try to keep `curLife` and preserve it across `Flush` calls, since a second counter in the UI would drift from the health component. The comments in `OnEnable` and the pickup coroutine describe the old reset-to-full behaviour, so they need rewording too. One edge case still needs a check: `HealthyValue` must already be set when `OnEnable` runs, and it must never exceed `maxLife`, or `UpdateHearts` may draw it wrongly.

The two animations have a similar problem. `showDoubleCoin` resets `localPosition` before it activates the object, but it never resets the scale. If the animation shrinks the object, the next run starts small. Setting `localScale` to `Vector3.one` next to the position reset fixes that. `MoveToXiaobaiSprite` computes the boat's screen point `pos` but activates the sprite without placing it, so it starts wherever it last stopped. I will convert `pos` into the sprite's local space by subtracting half of `Screen.width` and `Screen.height`. That assumes the UI root is centred and unscaled, which I should confirm.

A test should take damage, pick up an item, and check that the hearts still show the reduced count. It should also play each effect twice and check the starting scale and starting position both times.